When a user confirms saving a pending record before switching rows and the save fails, the form still locks the panel and overwrites the fields with the other row's data, losing the unsaved input. The edit should stay open instead. Closing the default form instance should also be handled properly.

__TestaEdicao asks whether to save when ControleRegistro is nonzero. On Yes it calls SalvarCadastro, then always disables PainelCadastro and resets the state. The row-change handler calls it and then unconditionally runs LimpaCampos and reloads. If SalvarCadastro fails, probably after a validation message, ControleRegistro probably stays nonzero. So a failed save still wipes what the user typed. My fix is to return early from __TestaEdicao when ControleRegistro is still nonzero after the save. The caller also checks ControleRegistro and stops before clearing. Using that existing field means SalvarCadastro needs no return value. When the user answers No, the state is reset as before.

Separately, the constructor sets defaultInstance but never hooks FormClosed, so a closed form can linger as the default. I'll attach defaultInstance_FormClosed there. I still need to check that this handler exists in the Default Instance region. A test should pin down that a failed save keeps the fields and the panel intact.